In the e-Fatura preview dialog, when the user manually picks an existing supplier card, the note saying the invoice is already in the ledger disappears, even though it appears when the supplier is matched automatically. The note should stay visible after a manual pick so the user isn't misled into thinking the invoice is not yet recorded.

The constructor receives an `inLedger` flag, but it only stores `_inv` and `_suppliers`. The flag is therefore lost once construction finishes. Later, the manual-pick handler sets `ChosenSupplier` and `SupplierDecided` and then calls `ShowSupplier(pick.CreateNew ? null : "elle seçildi")` without an in-ledger argument. An existing comment already admits the ledger note is dropped here. So after a manual pick the supplier display is redrawn without the ledger state, and the note vanishes.

The narrowest fix is to keep the flag as a readonly `_inLedger` field, set it in the constructor next to the other fields, and pass it as the second argument to `ShowSupplier` in the pick handler. I'll drop the stale comment at the same time. I'm not re-deriving ledger membership from `_inv`, because the caller already decided it and the dialog shouldn't second-guess that. I should check what `ShowSupplier` does with a null supplier name when `_inLedger` is true, for the create-new branch. A test should show that with `inLedger: true`, the note is still shown after picking an existing supplier, and that with `false` it isn't.